Each gate in the world map decides whether it is the final "Coming soon" gate by comparing its unlock level against a literal 2700 typed into GateItem. If the game's maximum level changes, the last gate keeps showing a plain unlock message. The gate should follow the game's actual level cap.

Today GateItem works out `level` as `(myIndex + 1) * 20`. It uses `level == 2700` in two places. The first picks between the ID_COMING_SOON string and the formatted ID_WORLD_UNLOCK text. The second toggles the child at `GetChild(0).GetChild(0).GetChild(2)`. Both checks carry the same magic number, which can drift away from the real cap set elsewhere. I am pointing both at LevelSelectController.MAXLEVEL so the level selector and the gate share one source of truth. I am not adding a local constant, because that would only move the duplication.

One edge case: `level` only lands on multiples of 20, so if MAXLEVEL is not a multiple of 20 the equality never holds and no gate says "Coming soon". I still need to check that MAXLEVEL has that value and is reachable from here. The child-path lookup is unchanged and still throws if the prefab lacks that child. A test should pin down that only the gate whose level equals MAXLEVEL shows the coming-soon text and the extra child.